In FakeRunningPlayerAI, a method called `lr` starts the arrival sequence, and a local variable called `a` holds the runner's animator. Neither name says what it is for, which makes the fake-runner handoff hard to follow. Both should get descriptive names, and the runner's behaviour should stay exactly the same.

The update step moves the real player to this runner's position. It also copies the current animation and frame from this runner's SimpleAni into the real player's SimpleAni via forceSetAni, so the real player is in step when shown. The local holding that SimpleAni is named `a`, which tells a reader nothing. Separately, `lr()` does nothing except start the `onArrive` coroutine. Its name hides that it forces the arrival path instead of waiting for the runner to get there normally. I'll rename the local to `ani` and the method to `forceArrive`. The logic stays as it is.

`lr` is parameterless and has no access modifier, so it is private by default. It is probably called by name from somewhere outside normal C# references, such as a SendMessage/Invoke string, an animation event, or an editor hook. Before renaming it I need to search the project for the string "lr" and update those callers. Otherwise arrival silently stops firing. A test should check that calling `forceArrive` still starts `onArrive`.